The start-scene test builds both mode buttons' selection sprites but never checks them, so it would still pass if an upward band gesture failed to highlight the chosen mode. The sprites should start hidden, and after the up gesture only mode 1's selection sprite should show. That ties the visible highlight to the saved previous-scene mode.

Today Build stages "UI Root/PanelLogo/SpriteTitle" and the two "SpriteSelect" objects under ButtonMode_1 and ButtonMode_2, adds the Animator and StartScene to "UI Root", and runs 0.8 s. The up-way test then only asserts that PlayerPrefs under GameKeys.kPrevSceneMode equals SceneNames.sGame1Scene. The select sprites start active by default, so a check on their state would prove nothing. I will create both with SetActive(false). Then a visible mode-1 sprite after the gesture can only come from StartScene's own selection logic.

Right after SceneKit.Way(PlayBandDirection.Up), and before the next Run, I assert that ButtonMode_1's SpriteSelect has activeSelf true and ButtonMode_2's is false. Asserting at that point puts the highlight before the scene change, and I expect the prefs check after Run(0.5f) to stay as it is. To reach the sprites I call SceneKit.Make with the same path again. This probably returns the existing object rather than a duplicate, and I still need to confirm that. StartScene itself should need no change if it already toggles those sprites.